The client tests have one helper that loads a cube fixture (".stl", ".obj", ".3mf") and turns it straight into a stream. A test that also needs the raw bytes, such as the one comparing the repaired stream's size with the upload length, cannot use it. So it builds the fixture path and reads the file itself, duplicating the loading logic. I want a single way to load a cube fixture that gives the raw bytes, with every test building its stream from those bytes. That keeps the fixture path in one place and lets any test inspect what it uploads.

Today `Cube(extension)` reads `cube` plus the extension from `AppContext.BaseDirectory` and hands the bytes to `Model`, returning a `Task<IRandomAccessStream>`. Most tests just await it and pass the stream to `RepairData`. `TokenClientRepairsStlAndClosing` is the exception. It needs the byte count to assert `result.Stream.Size` against `upload.Length`, so it repeats the `File.ReadAllBytes(Path.Combine(...))` call inline. After disposing, it then calls `Cube(".stl")`, which reads the same file a second time. The helper mixes two jobs, loading the fixture and wrapping it in a stream, and that is why the duplication exists.

I'll narrow `Cube` to loading only: it returns `byte[]`, and each call site wraps the result itself with `await Model(Cube(...))`. I could instead add a second helper beside the existing one, or return both the bytes and the stream together. But `Model` already exists as the bytes-to-stream step, and composing the two at the call site is plain and keeps one fixture loader. Every call site has to change. That covers the .obj repair, the empty-token 401 check, the `StreamNone` refusal, and both .3mf repairs in the cancel/rearm test.

In the token test I'll take `upload` from `Cube(".stl")`. The post-dispose call will build its stream from that same `upload` array through a fresh `Model(upload)` rather than reloading from disk. It has to be a new stream each time, because the first `RepairData` has probably consumed or positioned the earlier one. Reusing that stream could change what the `ObjectDisposedException` check actually exercises. The cancel test likewise builds two separate streams, one for the cancelled run and one for the rearmed run, which matches what it does now.

The tests should keep pinning down exactly what they pin down now. The STL repair must produce a valid cube whose output size equals the upload length. A disposed client must throw `ObjectDisposedException`. The empty-token client must report `success` 0 with `httpstatus` 401. `StreamNone` must raise `ArgumentException`. Cancelling mid-repair must yield null, and a rearmed client must then repair the .3mf. This is a test-only refactor, so no assertion changes.